The message classes tag each encoded field with a bare number for its device type in the IEncoder attribute: 1, 2, 3, 22 and so on. Nobody can tell from reading a field whether it goes out as a signed int, an unsigned int, a long or a time serial without looking up the mapping somewhere else. This makes the wire layout hard to review and makes a wrong code easy to miss. Every one of these attributes should state its device type by a readable name. The encoded output must stay exactly as it is today.

In this bin message class, every field that needs a specific wire width carries an IEncoder attribute with a literal DeviceType. The selector uses 2, messageDateTime uses 22, the eight DDP and current range bounds (upper and lower, DC and AC) each use 3, and pointTypeOfUse uses 1. The string fields set only MaxByteSize and have no device type. The literals carry no meaning on their own. Nothing stops a reader from confusing 3 with 4, or 1 with 2, when the fields around them are all int?.

The codes already have names in IDeviceType in GalviNia.encode. UINT_TYPE, TIMESERIAL_TYPE, LONG_TYPE and INT_TYPE correspond to 2, 22, 3 and 1 here. The same substitution is going on across the sibling message classes (GpsSmartMonitor, SmartMonitor, the binary envelope and others), so this file should match them. I need to add a using for GalviNia.encode, because only GalviNia.encode.annotation is imported today. I thought about casting an enum or adding local constants per class. Attribute arguments have to be compile-time constants, though, and the shared IDeviceType constants already satisfy that. They also keep one source of truth.

The important thing is that each named constant equals the literal it replaces. I'm relying on the mapping the neighbouring classes use, for example 22 → TIMESERIAL_TYPE and 3 → LONG_TYPE. I should still confirm the values in IDeviceType itself rather than assume them. Order values, MaxByteSize settings and field types stay untouched. Only the DeviceType argument changes, so the encoder's behaviour should not move at all. The int?-to-LONG_TYPE pairing for the range fields looks odd but is existing behaviour, and I'm not altering it here.

The natural test is a round-trip or golden-bytes check. I would encode a populated instance of this message, with the selector, a timestamp and all the range bounds set, and compare the bytes with what the same data produced before. Alternatively, a reflection test can read each field's IEncoder attribute and assert that DeviceType equals the expected numeric code. That would catch any constant that turns out to have a different value than assumed.